The run tests are out of step with the thinner test world. The track is now built 60 m ahead instead of 100 m, and blocks carry fewer coins and fruits, so the block, coin and fruit counts these tests expect no longer hold. Two cases also have no coverage. One is the top-level double-fruits boost taken as often as the track allows while an earlier one still doubles. The other is dying with too few coins to save oneself: the coin packs should be buyable, and Back should return to the save-me offer. Both are easy to break without noticing.

Today the run tests expect the track to hold between 6 and 8 StrawberryBlocks at once. They expect at least 27 coins and 6 fruits from the collect test, and 20 more coins over the rainbow-bridge stretch. Those figures were set for the old world. That world built 100 m of track, put a line of coins every 2 m, and placed fruit pairs every 8 m in the meadow. The world builder now sets trackLenght to 60 and spaces coins 4 m apart (8 m in the wall block). The meadow holds one pair of fruits at 10 m. Fewer blocks are alive at a time, and the meadow, wall, bar and garden blocks each yield less.

I am lowering the expectations to fit, not deleting them. The block range becomes 4 to 6, coins at least 20, fruits at least 3, and the bridge gain at least 10. These are still floors and ranges, not exact values, so small timing differences in how far the runner gets do not make the tests flaky.

The reason the world thinned is the double queue of 32. The builder's comment now explains the budget. At most four blocks lie ahead, and a fruit can be queued twice when a second double-fruits bonus arrives while the first still doubles. So each block may hold at most 2 fruits and 4 coins, which gives 4 × (2 × 2 + 4) = 32. That bound is only worth anything if a test drives the worst case. I am adding one that upgrades the DoubleFruits boost until IsUpgradable is false and runs only Meadow and Boosts. For 30 seconds of 1/60 steps it forces Flags.BonusX2 into the root branch's wantedFlags, so the bonus shows up as often as the track lets it. The test asserts that some StrawberryBonusGfx reports IsDoubled at some point, and that NoErrors holds. The second check is the real point: an overrun of the queue would probably surface as a logged error. Re-setting the flag every step matters, because the track may clear or consume wantedFlags as it builds.

The save-me case depends on a UI rule that is changing alongside this. UIManager.TakesInput now lets the active page keep taking input when the front popup has no UIButton of its own. SaveMeInAppPopup is such a popup: it only marks the visit. The test runs only the Wall block so a collision comes quickly. It then taps whichever of BuyButton or SaveMeButton appears, and checks that SaveMeInAppPopup is in front. Next it finds the first UIInAppObject's buyButton under InAppPage/InAppScroller and waits until that button is reachable and the UIRoot input lock is released. It taps the button by screen point, so the tap goes through real hit-testing and not a direct call. The store stub then completes the pending purchase for coins_small, and the balance reaches 1000. Tapping BackButton must land on IngamePage with NotifySaveMe in front, back at the offer.

The edge cases are timing ones. After the collision either button may be the one offered, so the test accepts both. The page's transition may hold the input lock for a moment, so the test waits on it instead of tapping at once.

Elsewhere, the test driver's Targets needs the same buttonless-popup rule, or it will not see the pack as reachable. The UI test that waited for PauseButton now waits for no front popup instead, because under a notification the pause button stays reachable.